Two things go wrong after a fresh start. A plan opened from the default WeldaVia folder under My Documents is not recognised as being in that folder, so the default-folder command reacts as if we were elsewhere. Separately, after the first plan is loaded on a start with no history file, the load-history menu stays hidden even though it now has an entry.

At startup KihonFolder is built by appending "\WeldaVia" to SpecialDirectories.MyDocuments as it stands. DATADRIVE comes from the file dialog, which gives a "\" path. If MyDocuments comes back with "/" separators, the two strings never match, so the default-folder check fails for a plan that really is in that folder. I normalise KihonFolder by replacing "/" with "\" where it is built, and leave a comment saying why. That is one place, instead of loosening every comparison against DATADRIVE. Which other callers compare with KihonFolder still needs a look.

For the menu: when the first history entry is added, the code shows 読込履歴クリア and enables 読込履歴ToolStripMenuItem, but it never makes the parent item visible again. It stays hidden after a start without a history file. I set Visible = True beside Enabled. The existing history test then checks that the parent and the 01 entry are both Available. A new test writes a plan under MyDocuments\WeldaVia and opens it through the dialog. It then clicks デフォルトフォルダ and expects the second-to-last message to start with "フォルダ確認: 現在のフォルダが、" and TaihiDRIVE to be empty. The test deletes the plan and its lock afterwards.